Several test classes each keep a private copy of the same helper that runs an INSERT and returns the new row id. This file writes the LAST_INSERT_ID query inline. These copies drift apart and clutter the tests. All tests should get new row ids one shared way.

Right now this test creates a client by calling Db.First<uint> with the INSERT and a trailing "SELECT LAST_INSERT_ID()" written inline. That is the only reason it imports Nyx.DataLibrary.Common, probably. Other test classes (service, sales, expenses and others) each declare the same private static Insertar wrapper. I want one public static Insertar on the shared Web test helper, which already provides SignIn and NuevoEmpleado. Every caller then uses Web.Insertar and the local copies go away. The helper keeps the same signature: a sql string, an optional args object, and a uint return. Call sites only need the prefix.

Here, ClientesYEmpleados_LinkListUnlink switches to Web.Insertar. I drop the using that no longer resolves anything. I still need to check that nothing else in this file uses Nyx.DataLibrary.Common. The assertions stay as they are. They compare the returned id with what AsociarPoliticaConCliente and ObtenerClientesPorPolitica give back, so the test still pins down that the helper returns the id of the inserted row.